The timed-messages test still reaches the "too few coins" hint through the old shop car-unlock path, which the unlock flow no longer goes through; it should reach it from the garage instead. The test also never checks the "完成路程!" driving message that appears on entering the parking spot. That message should be shown and then cleared on its own, so the test should cover it.

The test Messages_ShowAndGoAwayOnTime opens the coin hint with "tap ShopButton", "tap CarsButton", "tap UnlockCar2". The garage-unlock test now goes through GarageButton, GarageNext and UnlockCar2InGarage, so the car unlock has probably moved into the garage and this path needs the same update. I'll copy that test's timings (30 frames between taps and 3 frames after the unlock) so the hint is on screen when it is checked. The follow-up check of 60 frames for the two-second hint stays as it is.

I also want to cover the "完成路程!" message. I'll use the same drive as the end-screen test: throttle top for 150 frames, then bottom for 72, then release. At that point the message must be present, and after 120 more frames it must be gone, which matches the four-second window. The route test in the other file also sees this text near the spot, so the sequence should reliably reach it. I'll leave the final throttle press that the end-screen test adds out of this one.